The old A300 reader form is only tested for a good read and for no card on the reader. Two failure cases are unchecked. If the photo decoder fails on a later read, the photo from the earlier card must not be left in the temp folder. If the serial port is no longer open, the read must report failure and write no card data. Otherwise stale or half-read card data can be picked up as the current card.

The old-reader tests cover two cases. OldReader_ReadsCardIntoXmlAndPhoto checks a successful read, and OldReader_NoCardWritesNothing checks the "未找到卡" path. Neither covers a read that gets partway and then fails. I want two more scenarios on ZENNETO.FrmA300, reusing the existing PutCard, Start, Read, Until and Status helpers. First, after one good read finishes with status "读卡成功，请重新放卡，按【F1】键读卡..." and zp.jpg present in TEMP, I remove /WltCE.exe and read again. I expect the status to become "请重新放卡，按【F1】键读卡..." and zp.jpg to be gone. Waiting for the first photo to exist before removing the decoder matters, because it shows the old photo is actually cleared rather than never written. The decoder must be copied back from App.MyConst.APP_DIR in a finally block, or every later test that decodes a photo breaks.

Second, I get the form's private "port" field through the Get helper and call Close on it by reflection before reading. That makes the read fail without needing real hardware. The test should expect "读卡失败，请重新放卡，按【F1】键读卡..." and no wz.xml in TEMP. If the form does not already clear the old photo or handle the closed port this way, its read routine probably needs a look. These checks match the idea in the other tests that a failed operation leaves nothing stale behind.